ObjectQueryParameters has a Geo property holding map options (layer, shapes) taken from the reader parameters. It is never sent and is only carried along. Query parameters should hold only what describes the query, so this dead map state should go.

ObjectQueryParameters has a public Geo property of type GeoParameters. Its summary says it comes from the reader parameters and is not sent. It has no DataMember attribute, unlike neighbours such as DrillDownFilter, and the copy constructor copies it by reference. The place that builds these parameters sets Geo from parameters.GeoParameters. Map values probably come through a separate path on the reader parameters, so nothing in the query object needs Geo. I could keep it and give it a data contract, but nothing here seems to need it. Removing it is simpler and stops the query object from looking as if it carries map state.

So I remove the property, the copy-constructor assignment and the initializer in the builder. Other code that reads Geo will fail to compile, and I still need to search the project for those uses. A test should check that copying keeps the other fields, for example MetricIdForDrillDownToRecords and a Parameters dictionary that is not shared.